The stencil registry is static and shared by every diagram, but it is not safe to use from more than one thread at once. If one thread registers or unregisters stencils while another enumerates Stencils or looks a stencil up by id or shape, the caller can get an exception for a collection modified during enumeration, or corrupted lookups. Two threads asking for the same default stencil can also each build it. Diagrams created on different threads should be able to register, unregister, enumerate and resolve stencils concurrently. Every default stencil should be built only once, and the public API should stay unchanged.

Today the registry keeps three static collections: the defaultStencilFactories and defaultStencils dictionaries, and the stencils list. Every method reads or writes them with no synchronization. The Stencils property hands out the live list itself, so any caller iterating it can collide with a concurrent RegisterStencil or UnregisterStencil. GetDefaultStencil does a check-then-create on defaultStencils, so two threads can both miss, both run the factory, and race on the dictionary write. RegisterDefaultStencil updates the factory map and evicts the cached stencil as two separate steps, and a reader could slip in between them.

I'll use one private lock object and take it around every method. RegisterDefaultStencil's two steps then happen together, and the dictionaries and the list always agree with each other. ConcurrentDictionary is an obvious alternative, but its GetOrAdd can run the factory more than once, and it does nothing for the list or for the multi-step updates. Per-collection locks would add ordering worries for no real gain. The Stencils getter will return a snapshot array taken under the lock, so callers never enumerate the shared list. Monitor locks are reentrant, which matters here. RegisterStencil calls UnregisterStencil, and GetDefaultStencilByShape calls GetDefaultStencil for each key, both while already holding the lock.

There are some edge cases. The factory and ContainsShape both run under the lock. That is what makes each default stencil get built once. The risk is that a factory which blocks waiting on another thread that also needs the registry could deadlock, and I should check what the existing factories do. A factory might also call RegisterDefaultStencil on the same thread, which the reentrant lock allows, and that would change defaultStencilFactories while its keys are being enumerated. So GetDefaultStencilByShape should copy the keys to an array before selecting over them. Callers that enumerated Stencils and expected to see later registrations through the same reference will now see a fixed snapshot. That is probably fine, but usages are worth a scan.

A test should start several threads that repeatedly register and unregister stencils while others enumerate Stencils and call GetStencil and GetStencilByShape, and assert that nothing throws. Another should have many threads call GetDefaultStencil for one id, whose factory counts its calls, and assert that the factory ran once and every thread got the same instance.